The final certificate editor for MW16 declares its form-type field and constructor parameter with a bare `FormType`. Other editor forms do the same. This name does not clearly resolve to the `CAFgenConsts.modPublicValues` enum, which is ambiguous or fragile as the project grows. The editors should refer to that enum unambiguously so they keep compiling and binding correctly.

In frmEditorFinalCertificateMW16, `m_enuFormType` and the `formType` parameter of `New` are typed as plain `FormType`. That only works if the name binds uniquely through imports. A new user control that imports `CAFgenConsts.modPublicValues` is being added to the same project. It probably brings another `FormType` into scope, or at least makes the bare name ambiguous. The fix is to write the full path `CAFgenConsts.modPublicValues.FormType` in both places. Another option is to reshuffle imports or alias the type, but that would touch every file's import list and could change what other names resolve to. A qualified type name is local and cannot change meaning.

The same edit has to be made in the IFC final certificate, making-good-defects, failure-to-provide-proof, interim IC16/IFC/MW16, non-completion and revision-to-completion editors. Where `modPublicValues` already resolves, the shorter `modPublicValues.FormType` is enough. A clean build should show that no ambiguous-name errors are left. Each editor should still open with the right title for its form type.